In the serial-reply handling of this form, two places add up the reply bytes to check the checksum, and both keep the running total in a variable called `m`. The name says nothing about what the value is. A reader has to trace the loop to see that it is the byte sum compared modulo 256 with the last received byte. I would like the accumulator to have a name that says what it holds, so the checksum checks read clearly on their own. Behaviour must stay exactly the same: the same bytes summed, the same comparison, the same branches taken.

In both places the code does the same thing. It starts a long at zero and loops from index 2 up to but not including Pub.ReceiveLen - 1, parsing each Pub.ReceiveDataGroup entry as hex and adding it in. It then compares the total modulo 256 with the hex value of the final byte. In the row-click handler that check also needs Pub.ReceiveLen > 13 before the grid cells are refreshed. In the download path a mismatch skips only the channel scan. The name `m` hides all of this, and the comments nearby have to explain around it.

I am renaming `m` to `sum` in both places. I am not pulling the loop into a shared checksum helper, even though the repeated code points that way. A pure rename cannot change behaviour, and each copy is local to its method. A helper would also have to pin down the bounds and the Trim/hex parsing in one spot, and that is a larger change than this one needs. `sum` is plain and does not clash with any other name in those blocks, since each declaration sits inside its own method or block scope. I still need to check that nothing else in those scopes already declares `sum`, or the compiler will complain about shadowing.

Nothing else needs to change. The loop bounds, the `% 256`, the `> 13` guard and the comments stay as they are. A test, if someone writes one, should feed a reply with a correct checksum and one with a wrong checksum through each path. It should confirm that the grid cells and the DownChannels reset behave the same as before, with cells refreshed only on a match.